When the tax settings file is malformed and reading it throws partway through, the file stays open: the stream and reader are closed only after the loop finishes normally. That can leave the file locked so it cannot be edited or re-read until the process exits. The file should always be released after loading, whether parsing succeeds or fails.

Right now the method opens a FileStream on strPath, wraps it in an XmlTextReader with XmlResolver set to null, and loops over Read(). When it finds a calctax element it looks only at the first attribute, and if that is rate it parses the value into m_nTaxRate with decimal.TryParse. The fs.Close() and xr.Close() calls come after the loop. Read() or MoveToContent() on a broken document throws XmlException, so those calls are skipped, and the handle stays open until the garbage collector happens to finalize the stream.

I'll wrap the reading loop in try/finally and move both Close calls into the finally, leaving the parsing logic as it is. A using block would also work, but try/finally changes the existing structure the least and keeps the explicit close order. The exception itself still propagates, so I should check how callers deal with it. Construction of the stream stays outside the try, which is fine because nothing is open yet if it fails. A test should load a truncated XML file, expect the exception, and then confirm the file can be opened for writing or deleted.